When a tech tree update is merged into data that has no strings section, or whose `generic` dictionary is null, the incoming strings are dropped. The update's strings should end up in the stored tech tree, so that localized tech tree text is not lost on merge.

Today `StringsTechTree.Merge` has a null-origin branch that assigns `origin = updates`. `MergeStringDict` has a similar `if (origin == null)` branch. Both parameters are passed by value, so that assignment only changes the local copy. The caller's field, such as `techTreeData.strings` or `origin.generic`, stays null, and the update is quietly lost. Merging into an existing non-null dictionary works, because that mutates the shared object.

The smallest fix is to make `origin` a `ref` parameter in both methods. Then the assignment reaches the caller's field, and `Merge` can pass `ref origin.generic` down. I prefer this to returning the merged value, because it matches how the store's `MergeDict`, `MergeDoubleDict` and `MergeList` calls are moving to `ref`. Every call site must now pass `ref`, and the target must be an assignable field or variable, not a property. Null `updates` still returns early.

A test should merge into a tech tree whose strings are null and check that the strings are set afterwards. A second test should do the same for a null `generic`. A third should confirm that keys found only in origin survive a normal merge.